In the local search that looks for the minimal maximal product, the comparisons of yProdMax[i] with yProdMin, and of yProdMin with network._yProdMin, still go through a dynamic cast. This is unneeded overhead in a hot loop, and it pushes type checking to runtime. They should be plain, statically typed comparisons with the same behaviour.

Inside the loop, each candidate flow index is evaluated with MaximalProductEvaluation. If yProdMax[i] <= yProdMin, it becomes the new minimum. Under first improvement, the search returns yFnd as soon as yProdMin < network._yProdMin. Both comparisons cast their left operand to dynamic. That forces runtime binding on every iteration, and a type mismatch would only show up at run time instead of at compile time. Elsewhere in this class, _yProdMin is compared directly with yProdMax and with _yProdCMin and similar values, so the operand types are probably numeric and compatible. Dropping the casts should compile, and I'll confirm that in the build.

I'm keeping the operators exactly as they are. The <= keeps the rule that the latest candidate wins a tie, and the strict < keeps the early return under first improvement. A test should check that ties still pick the last index, and that first improvement returns only on a strict improvement over network._yProdMin.